Child-collection navigation methods on HotelAmenity, such as GuestBookingAmenityHotelAmenityFKs, HotelAmenityMtceHotelAmenityFKs and HotelRoomAmenityHotelAmenityFKs, each call their own per-type DTO helper with a different, awkward name. Across the models layer every entity loads its children through a different helper. They should all go through one consistent entry point keyed by the child type's name. That makes navigation code predictable and keeps the loading behaviour in one place.

Right now each foreign-key collection method builds an "EXEC APIErpGetTableEntry" call naming the child table ('tbGuestBookingAmenity', 'tbHotelAmenityMtce', 'tbHotelRoomAmenity'). It passes @TargetEntryID from EntryID and @UserEntryID from the session. It then hands that string to a separate per-type helper: GuestBookingAmenityDTO.GuestBookingAmenity_XAsync, HotelAmenityMtceDTO.HotelAmenityMtce_XAsync, HotelRoomAmenityDTO.HotelRoomAmenity_XAsync. Other models do the same job with SqlAsync, PopulateListFromSQL, Search, SELECT, WhereAsync and more. The shared DTO class with one member per entity, DTO.GuestBookingAmenity, DTO.HotelAmenityMtce and DTO.HotelRoomAmenity, is the direction the rest of the layer is moving. I'm switching these three calls to it and leaving the SQL text untouched.

I keep the query string exactly as it is, so the stored procedure, its parameters and the sqlFilter handling stay the same. I need to check that the DTO members for these three types exist, take a string, and return a Task of ICollection of the right type. The await must still type-check. I also need to confirm they run the text as given and add no SELECT or WHERE prefix, because some sibling models pass bare predicates. A test should pin down that each method still calls the procedure for the correct table with this entity's EntryID, and returns the same rows as before, including when a filter is supplied.